A gear keeps a reference to an axis it is not actually on. This happens when a drag lands on an axis that is already closed, and again after the gear is detached. That stale reference can later reopen or otherwise disturb an axis that belongs to another gear. The gear should only refer to an axis it is really mounted on.

While positioning during a drag, the code clears isMountedToAxis and raycasts forward. If it hits a collider whose name contains "Axis", it assigns the GearAxis to the axis field right away, before it checks IsClosed. So when the target axis is already closed, the gear does not snap to it, but axis still points at it. Later, the detach routine sets isFixedToAxis false and, if axis is non-null, sets axis.IsClosed to false. That path can reopen an axis another gear occupies. The detach routine also leaves axis set afterward, so the gear may act on that axis again later.

I want to reset axis to null at the start of each positioning pass. The hit goes into a local, and I assign it to axis only when that axis is open. After detaching, I clear axis too. I prefer this over adding more guards where the field is used, because it keeps the field meaning "the axis I'm on". A test should drag a gear over a closed axis, detach it, and check that the axis stays closed.